The motor definition rows (31 to 33) in the parameter table show the wrong values after a read from the drive. They show overlapping 16-bit slices of the motor definition word instead of its three separate bytes. As a result they disagree with what an exported parameter file holds for the same rows, which confuses anyone comparing the grid with a saved file. The rows should show bytes 0, 1 and 2, matching the file.

Right now I take the value from read_motor_def and write (ushort) num5 into row 31. I then shift it right by 8 and write (ushort) into row 32, and write (ushort)(num5 >> 8) into row 33. The existing comment says the same: row 31 is the low 16 bits, row 32 is bits 8 to 23, and row 33 is bits 16 to 31. Each slice includes the next byte, so any motor definition with more than one byte set shows large composite numbers. WRITE_PARAM_FILE writes one byte per row, so the display and the file disagree.

The fix I have in mind keeps the existing shift sequence and casts to byte instead of ushort. That way each row takes bits 0–7, 8–15 and 16–23. I prefer this to reworking the shifts, because the structure stays the same and only the width is wrong. I will replace the comment with one that states the byte mapping and ties it to WRITE_PARAM_FILE. Bits 24–31 are then not shown; that matches the file having three rows. A test should export the parameter file and compare the file values for rows 31 to 33 against those grid cells.